There is no way inside the program to manage users or roles. To add a clerk, give him a role, or decide which rights a role grants, someone has to write rows into the database by hand, including the MD5 hash of the password. We want a Manage Security entry on the Setup menu. It should list users and roles, let an administrator add or edit a role and its rights, and add or edit a user with his roles and departments. It should also let him make a new user like an existing one. Anyone made this way must be able to log in and hold exactly his roles' rights.

Right now the test for role-based rights seeds the Users, Roles, UserRoles and RoleKeys rows directly with INSERT statements. It keeps a constant holding the MD5 of "clerk", because that is the form in which the login stores and compares passwords. Then it calls CurrentUserInfo.Login and checks that the clerk has rec_add but not doc_edit. That shows the login and rights logic work on hand-made data. It says nothing about whether an administrator can produce that data, and today he can't. The program has no path from the Setup menu to creating users or roles.

The work is a user dialog and a role dialog, reachable from a security window that a new ManageSecurityMenuItem on the Setup menu opens. The role dialog lists the Keys by KeyName, ticks the ones in RoleKeys when a role is loaded, and saves Roles and RoleKeys in one transaction. It refuses a blank name. The user dialog fills roles and active departments. On OK it must store the password as an MD5 hash, because that is what Login compares against. With that, the test no longer needs its hard-coded hash.

I want the test to go through the dialogs rather than keep seeding SQL. Otherwise it would never catch a dialog that writes the wrong table or forgets to hash. So I'll add a small Find helper that pulls a control out of a form by name using Controls.Find with recursion and Single(). A failure then points at a renamed control, not a null reference. A Tick helper checks list items by their display text through GetItemText. The test can then say "Receipting" or "AddReceipts" instead of depending on IDs, which the database assigns. This does tie the test to the control names, such as TextBoxUserName, CheckedListBoxRoles, ButtonOK, ListViewUsers and lvwRoles. It also assumes a fresh database has keys named AddReceipts and AccessReceipts and a department called Recording, which needs checking.

For edge cases, cloning is the main one. EditUser with clone set resets the id to 0 so OK inserts rather than updates. It copies the roles, departments and active flag, but leaves the user name and full name blank and never touches the password. The user must enter new credentials. A user created with one department should come back from Login with that department as CurrentDept. So the save path probably has to mark a default in UserDept when none was chosen, and I'll need to confirm how it decides. The role insert reads back its new id with SELECT @@IDENTITY. Whether that works against the test database still needs a look.

Besides the two dialogs and the menu wiring in frmMain, the MenuItems enum needs a ManageSecurity value, and the menu handler's Select Case needs a case that opens the security window. The security window itself has to list users and roles in the two list views the test reads.

The first test should pin down several things. A role built in the role dialog and a user built in the user dialog both appear in the security window. Logging in as that user returns the full name and the default department. He holds rec_add and lacks doc_edit, and a wrong password returns Nothing. A second test clones user 1. It asserts that the user name box starts empty, saves the clone as "deputy", and checks that the new login has doc_edit, which proves the roles were carried over.